The list control has three problems. First, "select previous" behaves exactly like "select next": calling `SetAutoSelectItemIDToPreviousToSelectedItemID` moves the auto-select target forward instead of back. Second, adding a column header through `PELMETRAAddColumnHeader` requires all eleven arguments, even when only a name and caption matter. That makes simple lists tedious to set up. Third, the `ListUIEvents` property has to match the status-stack type the underlying list view now exposes. Otherwise the control no longer builds cleanly against it.

`SetAutoSelectItemIDToPreviousToSelectedItemID` currently forwards to `IListView.SetAutoSelectItemIDToNextToSelectedItemID`. It is a copy of the method just above it that was never adjusted. The fix is to forward to the inner view's "previous" counterpart. A test should select a middle item, call the method, then call `PELMETRASelectAutoSelectItem`, and check that the item before it becomes selected. A second case should check that the "next" variant still moves forward. What happens at the first item is up to the inner list view, and I leave it as it is.

For `PELMETRAAddColumnHeader`, I give everything after `yName` and `yText` a default value. The defaults are:
- width 200, left alignment, visible
- no auto-size and no sorting
- minimum width 10 and maximum width Int32.MaxValue / 2
- null tooltip and description

All of these are compile-time constants, so optional parameters work. Capping the maximum at half of Int32.MaxValue probably leaves room for width arithmetic without overflow. The parameter order stays the same, so every existing positional call compiles and behaves as before. I still call `PELMETRAColumnHeaders.Add` with every argument. Whether `Add` itself should get matching defaults still needs a look. A test should add a header with just a name and text and check that it has these defaults.

`ListUIEvents` simply returns `IListView.UIEvents`. The status-stack type used there probably now lives in `CALNETEC.Windows.Forms`, so the property's declared type has to become `CALNETEC.Windows.Forms.StatusStack`. Any consumers that spell out `CALNETEC.Common.StatusStack` for this property will need the same update.